The radius/distance input dialog behind `SurveyGeometry.FormCreate` has no automated test. Each of its six kinds (radius only, parallel-line distance with a side choice, radius plus transient radius, and the three distance variants) shows different prompts and returns values through several out parameters. A regression in any of them is only noticed by hand.

I want a test that opens the real dialog for every kind and answers it as a user would, both confirming and cancelling. It should check the prompts shown and every value handed back, so the dialog's behaviour is fixed before anyone touches it.

`SurveyGeometry.FormCreate(iParam, out iRadio, out rRad, out pRad, out sForm, out pForm, dist, ...)` builds a modal WinForms form. The form holds labels, one or two text boxes, radio buttons for some kinds, and Confirm and Cancel buttons. After it closes, the method fills the out parameters. The call blocks until the user closes the form, which is probably why nothing in the test class exercises it today. The existing tests stop short of it.

A test therefore needs something that acts on the form while `FormCreate` is still inside its modal loop. One option is to split the input parsing out of `FormCreate` and test that part alone. That means changing production code just to test it, and it would miss the label texts and the wiring of buttons to results. Another option is a second thread that sends keystrokes or uses UI automation, but that depends on focus and timing. I prefer a `System.Windows.Forms.Timer` started before the call. The modal loop runs on the same thread and processes the timer's ticks, so the tick handler can find the newest entry in `Application.OpenForms`. It then fills the form's controls and calls `PerformClick` on the button chosen by its text. The timer stops as soon as it finds a form. A `finally` block stops and disposes it, so a call that throws leaves nothing running for later tests. Whether the test runner's thread suits WinForms controls still needs a look if this turns out flaky.

I'll put this in a small static helper. It takes the text box values, a radio index where 0 means leave the default, and the button text. It returns the form's label texts joined with "|", which lets each kind be checked with one string comparison. Text boxes are sorted by `Top` so that "first box" means the upper one on screen, whatever order the controls were added in.

The cases to cover follow the kinds:
- **Kind 1 (radius only):** the labels should be two blank ones plus "Radius,m =", and `sForm` should echo the typed text.
- **Kind 2 (parallel-line distance):** choosing the second radio button should give `iRadio` 2, and leaving the radios alone should give 1.
- **Kind 3 (radius plus transient radius):** it shows the distance between the selected points and the "Radius must be > then half of Distance" hint. I'll keep that hint's wording exactly as it is, since the test pins current behaviour. An empty transient radius should come back as half the radius, here 20 for a radius of 40, with `pForm` formatted as "20.00".
- **Kinds 4 to 6:** they share "Dist.,m =". Kind 6 adds "Preceding distance between vertexes = 12.5 m" in front. I'll loop over these and copy the loop variable into a local before the lambda captures it.

Two more edge cases matter. An empty box on Confirm should read as 0.0 with `sForm` "0". Cancel, even with values typed in, should return zeros and empty strings for both radii and both strings. This is the path callers presumably rely on to detect that the user backed out.

No production file needs to change. The test only fixes the behaviour that exists now, including the exact label texts, so any later rewording or reordering of the dialog will show up as a deliberate test update.